When a kick critically fails, the kicker is meant to be knocked down. The victim currently gets the same knockdown blow as well. Only the kicker should be knocked down, and the victim's blow should carry no knockdown.

On a critical-fail kick the patch sets `__result.BlowFlag` to `KnockDown` and `InflictedDamage` to 1. It then registers `__result` on the attacker, so the kicker falls. The same `__result` object is then returned and goes on to the victim with the knockdown flag still set. That is how both fighters end up knocked down. The test shows the same thing, since it asserts that `hit.Blow` is the single entry in `attacker.RegisteredBlows`.

I'll clear the flag to `BlowFlags.None` right after `RegisterBlow`. That puts the knockdown on the kicker but not on the victim. This relies on `RegisterBlow` keeping its own state and not holding a live reference. Since the blow is probably a value type passed into it, that seems right, but I should check. The test then needs to take the kicker's blow from `RegisteredBlows` and check `Critical Fail`, `KnockDown` and damage 1 on it. It should also assert that `hit.Blow.BlowFlag` is `None`.